The menu code is cluttered with explicit casts on values that should already have the right type: the menu options' data, the data manager's multi-user, and the data manager handed to the personal details page. These casts are noisy, hide what the real types are, and would mask a type mismatch as a runtime failure. I want the menu code to use these members directly, with no change in behaviour.

Right now the launch handling casts options.MenuData to MenuData three times just to check for and invoke the "launch" action. The "User Profile" case casts layout.DataManager.MultiUser to MultiUser to read MultiUserId, and the personal details callback casts data.DataManager to DataManager before building PersonalDetails. Since nothing outside this file needs to change, the declared types of these members probably already expose Actions and MultiUserId and fit the PersonalDetails constructor. If so, the casts do nothing except add a runtime type check that can only ever pass. I'll drop them rather than adding typed locals or helpers, which would just move the noise somewhere else.

Before removing each cast I need to check that the declared type really gives access to these members, so the code still compiles. For PersonalDetails I also need to make sure that passing the uncast value still picks the same constructor overload. If any of these members is declared as an interface or base type, dropping the cast either breaks the build or changes which code is called, and I have to find that out first. I'm not changing behaviour, so a test should confirm three things: a "launch" action still runs and returns early, "User Profile" still opens with the current MultiUserId, and personal details still opens and re-renders the menu when it closes.